Tidy up `TakeSnapshot` in `PlayerDeathControl` without changing what it does. The doc comment breaks its lines awkwardly, with one line cut short after "The". The method also copies the captured texture into a second local variable that adds nothing. The goal is to make this small death-screenshot routine easier to read and keep its behaviour exactly the same.

`TakeSnapshot` waits 0.1 s and then for the end of the frame. It reads the whole screen into a new RGB24 `Texture2D` and applies it. Then it assigns that texture to a local `snapshot`, which is stored in `lastSnapshotTexture` and set as the `mainTexture` of the instantiated `deathScreenshotFade` prefab. `snapshot` is only an alias for `texture`, since no copy is made. So I can drop it and use `texture` directly in both places. The texture object, the field assignment and the material setup all stay identical. The prefab still sits at z -101 under `SPCamera1` with `screenshotShader`. I could rename `texture` to `snapshot` instead, but keeping the name that is already used for creation, `ReadPixels` and `Apply` changes fewer lines.

The summary comment says the right things but wraps badly, with "The" left alone at the end of a line. I rewrap it into two even lines and keep the wording as it is, including the note that `SPCamera1` must exist. The method still does not guard against a missing `SPCamera1`. That is out of scope here because this is a readability pass only. Nothing outside this method changes. No new test is needed, because the runtime behaviour stays the same. At most I would check that a death still shows the faded screenshot and that `lastSnapshotTexture` holds the captured frame.